The settings "add" windows (new dish category, new reason remark, new group dinner, new surcharge) have no automated check that what the user types actually reaches the server. The in-process test service host cannot answer these save calls, so such a test has nothing to talk to. I want the host to accept these saves and keep each model it receives, so a test can confirm the saved fields: the trimmed number or name, the chosen parent, the business site, the creator and the generated code. That way a regression in how a window fills its model gets caught.

Today `LocalHost` opens `SettingsHost` under five contracts: subjection, surcharge (search only), serial code, table area and table. `SettingsHost` remembers only the areas it is asked to save (`Saved`) and the tables it is asked to add (`AddedTables`). The dish type, reason remark and group dinner services are not hosted at all. `ISurchargeHost` only searches. So when an add window's view model calls its service's add method, the client has no endpoint to reach, and a test cannot see what was sent.

The plan is to widen the single fake rather than build a second host class. I will add `IDishTypeHost`, `IReasonRemarkHost` and `IGroupDinnerHost`, add `AddSurcharge` to `ISurchargeHost`, and register the three new contracts in the `LocalHost` constructor. The `Name` on each `ServiceContract` has to match what the client proxies use, so I need to check the client side for IFDishTypeService, IDReasonRemarkService and IDGroupDinnerService. The operation and parameter names matter as well, because WCF puts them into the message body. That is probably why `SaveGroupDinner` takes a parameter oddly named `goodsStoreModel`. I should copy the client's signature as it is and not tidy it up.

All four save methods will feed one static `List<object> Sent` through a small `Record` helper. One shared list makes the test assertion strict: a helper like `SentOne<T>` can require exactly one item of the expected type. That also catches a window that saves twice, or saves through the wrong service. WCF dispatches on its own threads while the test reads from the xunit thread, so every access goes through `lock (Sent)`. That includes the clear at the start of each `LocalHost` and the read in the tests. The existing `Saved.Clear()` and `Tables` reset stay as they are.

The return values need care. The add methods return the string "成功". The view models probably compare the result with that text before they go on to close the window or show the notification. `SaveGroupDinner` returns `true`. I should check each view model's success test so the fake drives it down the success path.

The dish type add window probably asks for the site's existing categories to fill its parent choice or build the new code. So `SearchDishTypeForList` returns one root, "热菜", with TypeCode CPFL0001 and ParentCode "0", echoing the requested SiteCode. Whether the code DCPFL0001 that the test expects is produced from this list or elsewhere still needs a look. Under Mono the success notification fails to load PresentationFramework, so the tests expect a FileNotFoundException from the save command. Recording must therefore happen on the server side before that point, and it does, because the call returns before the view model shows anything.

The tests should set up a user, open a `LocalHost`, fill the add view model with padded input, run the save, and then assert the single recorded model. For a dish type: the trimmed name and number, parent CPFL0001, the new code, site S01 and creator U01. For a reason remark: the trimmed number, the type code, the details, the site, the hotel and the creator. For a group dinner: the trimmed name, the site and the new code. Clearing `Sent` in every `LocalHost` keeps one test's saves out of the next.